The level-menu tests and the combat tests each write the same gun prefs by hand: the selected gun, its bullets, clip size, fire rate, clip price, damage and reload time. The two copies can drift apart. I want one shared place that sets up the shop's gun, so every test starts from the same gun.

Today LevelMenuTests.Play packs the gun keys into its foreach of PlayerPrefs.SetInt calls. Those keys are selectedGun 1, availableBullets_1, clipSize_1 30, fireRate_1 6 and clipPrize_1 15. The same foreach also holds the level, cash and lives keys, and damage_1 and reloadDur_1 are set as floats after it. CombatTests.Level writes the same values once more, keyed by a gun parameter, with clip and rate as parameters too. It is the same gun written in two places. A static helper on Phone that takes only the bullet count fits best, because bullets are the one thing these callers vary. Phone is already the shared fixture both tests build on.

Making it static means a test can call it without a Phone instance. Both current callers construct the phone first and then call it. CombatTests.Level loses its clip, rate and gun parameters. Before I do that, I should check that no caller passes them, since this would fix gun 1 with clip 30 and rate 6. LevelMenuTests keeps its own loop for selectedLevel, availableBalance and remainingLives. The existing level-menu and combat tests should pass unchanged, which shows the helper writes exactly the old values.